The shared enums that describe a dog's weight and activity data have had several members renamed to clearer names. The test data factory that builds default food recipe recommendation DTOs still uses the old names, so it no longer builds. It also now hits an ambiguous `LifeStage` reference. The factory needs to build again and keep describing the same scenario as before: an adult dog at ideal weight in the recipe info, and an underweight dog with no activity monitor whose target weight is set from its current weight. Tests across the solution depend on these defaults.

The factory builds two flavours of recommendation DTO, one seeded from a supplied recipe and one from `FoodRecipeDtoFactory.Default`. Both fill a `FoodRecipeRecommendationInfo` and a calculation block with fixed values. The info block uses `WeightExplanation.Normal` and `IdealWeightStatus.Normal`. The calculation block uses `ActivityDataSufficiency.Unknown`, `TargetWeightSource.ActualWeight` and `IdealWeightStatus.TooLight`. Those members no longer match the enums, so every test that pulls in this factory breaks at compile time, not just the food tests.

The mapping for each value needs thought, not a search-and-replace. "Normal" for a weight explanation and for a weight status means the dog is at its ideal weight, so both become `Ideal`. "TooLight" is the underweight case, so it becomes `Underweight`. That also fits the numbers next to it: a current weight of 23.2 kg against a target of 25.7 kg. "ActualWeight" as a target source means the target comes from what the dog weighs now, which is `CurrentWeight`. `ActivityDataSufficiency.Unknown` is the one I have to be careful with. In this scenario it stood for a dog with no activity data. The old name also hinted at "we don't know yet", and the enum may now separate those cases. `NoMonitor` is the value that keeps the fixture's meaning. I should still look at the enum definition to confirm there isn't a closer member for "no data yet". It also seems a member called `Unknown` was deliberately dropped, much like `DatabaseState.Unknown` became `NotInitialised` elsewhere.

The `LifeStage` reference is a separate problem. The file imports `AlviVel.Common.Enums`, `AlviVel.Common.Enums.Food` and `AlviVel.Common.Enums.Physiological`. A bare `LifeStage.Adult` probably now resolves to more than one type, because another imported namespace seems to expose a `LifeStage` too. I could fully qualify each use, but a using alias pointing at the `Physiological` enum fixes every use in the file with one line. It also makes clear which life stage these fixtures mean. Dropping one of the namespace imports would be riskier, since other types in the file may come from it.

Other factories, builders and assertions that use the old member names will need the same treatment. The translation has to match across them, or fixtures that used to agree will disagree. Serialised test data or snapshot files that store these enums as strings also need a look. If they store names, the old strings will no longer deserialise. If they store integers, reordering could quietly shift meanings. I should check whether the renamed members kept their numeric values.

A test should pin the factory's defaults to their intent, not to spellings. The recipe info is `LifeStage.Adult` with an `Ideal` status. The calculation block is `Underweight`, with a target above the current weight, a `CurrentWeight` target source and `NoMonitor` activity sufficiency. Both factory variants should agree on these values. The existing recommendation tests that use this factory should pass unchanged once it compiles, and that is the main signal that the meaning carried over.